The geometry conversion extension methods still carry leftover temporaries with meaningless names like `point1`, `geometry2`, `geometry3`, `pointsList` and `fences`. In some places a value is stored only to be returned on the next line. Clean these up so each variable's name says what it holds, leaving the behaviour of the conversions exactly as it is today. This makes the code easier to read and review.

In `PointExtentions`, the point conversion builds a `CoordinateZM`, stores `factory.CreatePoint(coordinate)` in `point1`, and then returns it. The generic WKB reader has three type branches, for Point, Polygon and LineString. Each one casts `reader.Read(wkb)` into a variable named `geometry2`, sets its SRID, and converts it. The Point branch also goes through an extra `geometry3` before returning. None of these names tell the reader anything, and the single-use temporaries only add noise. I'll return the factory result directly. In each branch I'll name the cast result after its type: `point`, `polygon`, `lineString`. The SRID assignment stays before the conversion call, and so does the cast that throws InvalidCastException on a mismatched WKB kind, so that existing comment still holds.

The sibling `GeometryExtentions` file has the same problem. There I'll fold the `Select` and `ToList` into one `points` expression, and rename `fences` to `polygon` or `lineString` depending on what is being built. In the line-string method the sequence stays a lazy `Select` with no `ToList`, as it is now. This is purely cosmetic, so no new test is needed. Existing round-trip tests should keep passing: they check WKB to Point, Polygon and LineString with the SRID preserved, and that a wrong T throws InvalidCastException.